In the maintenance grid, sorting by a column leaves rows that have no date scattered unpredictably among the dated ones. Rows with an empty date should sort consistently to one end, with the order reversing correctly for ascending versus descending. Without that, users cannot trust or scan the sorted list.

The custom sort-compare handler reads the ColDate cell of both rows. If the first is null or empty, it returns isDesc ? 1 : -1. If only the second is, it returns exactly the same value. That is not antisymmetric: swapping the two rows gives the same answer, so the sort algorithm gets contradictory results and empty-date rows land wherever the comparisons happen to leave them. There is also a second problem. When both dates are empty, the first branch still fires and claims one row is less than the other, when they should go on to the normal column comparison.

I'll compute an empty flag for each row first. Only "first empty, second not" returns isDesc ? 1 : -1, and "second empty, first not" returns the mirrored isDesc ? -1 : 1. When both or neither are empty, control falls through to the existing ColSeq/ColRQty branches. A test should check that compare(a, b) == -compare(b, a) whenever exactly one date is empty, for both isDesc settings. It should also check that two empty-date rows are ordered by the sorted column.